The Revit-style wall components do not honour their own wall inputs. For a wall drawn from a vertical outline, the height and "sloped" inputs should decide the top: a sloped wall keeps the top of its outline, and any other wall is cut level at the height above the outline's lowest point. For a wall drawn along a line or arc, a slope in degrees should make the top rise along the wall from the given height. Walls from these components should match what a Revit user expects without editing the outline, while the IFC wall components keep their current behaviour.

Today the outline constructor of IfcWall takes an offset and a reverse flag. It builds the profile moved by that offset along the plane's normal and extrudes to one side or the other. There is no idea of height or slope, so a Revit wall's height and "sloped" values have nowhere to go. The line and arc constructors take a width, a height and a reverse flag. Those describe an IFC-style wall, not a Revit one, where the layers come from the type and the top may be sloped. The Revit components need constructors that speak in height, slope and sloped, so I am giving these constructors that meaning.

For the outline, I drop the offset and always extrude on the normal's side. When the wall is not sloped and the height exceeds the tolerance, I pass setStandardCase a single horizontal plane at the outline's lowest Z plus the height, so everything above it is cut away. When the wall is sloped, or the height is zero or within tolerance, no plane is passed and the top follows the outline. The lowest point comes from the outline's bounding box, which is all a level cut needs.

For the line and arc, I keep the existing extrusion and revolution bodies unchanged and move them into private setStraight and setArc methods. The new public constructors call them with width 0 and reverse false, so the layers are centred on the axis. For a wall that is not sloped and has a positive slope, I make the body tall enough to hold the rise: height plus run times the tangent of the slope. I then add one clipping plane through the start point raised by the height. That plane is tilted by the slope along the horizontal run direction and has the wall's cross direction as its second axis, so its normal points up and back and the part above is removed. For an arc, the run direction is the chord from start to end, and the extra height uses the arc's length. That is longer than the chord, so the body is always tall enough. A negative slope adds no extra height but still adds the plane, which lowers the top towards the end. A slope of zero adds nothing, and the flat extrusion at the height is already correct. A slope near 90 degrees would give a huge rise, and I am not guarding against that.

The line and arc signatures keep their types, which is (double, double, bool) in both the old and the new form. Because of that, existing callers would still compile while silently passing a width as a slope. The IFC components and their tests have to move. The general Curve constructor now checks for LineCurve and ArcCurve and hands those to setStraight or setArc with the caller's width and reverse, and sweeps any other curve. So the IFC components wrap their reduced axis in a LineCurve or ArcCurve and keep their width-based meaning. The test helper that builds a 6-long wall needs the same wrapping. Other callers of the changed constructors probably exist and need a look.

I prefer this to adding overloads with yet another parameter order, which would be easy to confuse. Sharing setStraight and setArc also means the body, the clipping and the placement code live in one place.

Tests should read the half-space plane from the wall's clipped body and move it into world coordinates with the object placement. For an outline rising to Z 5 with height 3, the plane should sit at Z 3 with a normal pointing straight up. For a straight axis with a 10 degree slope, the plane's normal should be π/18 away from world Z.